In the balance-sheet line grid, the step that renumbers rows also forces every row's TotalUsaDobleRaya, MostrarLineaDeTotal and Visible flags to 'N'. This discards whatever the user set, and it hides every line, even though a cleared record normally defaults to visible. Flags the user has set should be kept. Only empty flags should be filled, using the usual defaults: total flags off and Visible on.

Today the loop over refDataTable rows renumbers Consecutivo as i + 1. For each of TotalUsaDobleRaya, MostrarLineaDeTotal and Visible it checks only that the column exists via ColumnInTable, then writes LibConvert.BoolToSN(false) without condition. The existing comment says outright that Visible is reset to 'N' even though cleared records default to visible. That is the bug. A user who ticks "double underline" or "show total line" loses the choice, and every line comes out invisible.

I'll leave the Consecutivo reassignment unchanged, because renumbering by position is intended. For the three flags I'll also require that the cell is null, checked with LibConvert.IsNull, before writing a default. The two total flags keep the false default. Visible gets BoolToSN(true), matching the cleared-record default, and I'll update the comment to describe this. I prefer this to removing the assignments entirely, because new or blank rows in the grid probably still need a non-null 'S'/'N' value before saving. I'm assuming IsNull covers DBNull; I still need to check whether it also treats empty strings as null. Tests should confirm that existing 'S' and 'N' values pass through unchanged, that null cells become 'N', 'N' and 'S', and that Consecutivo is still 1..n.